When a boat berths, its mooring lines can come from the same ship point more than once, so fewer distinct ropes appear than intended. Berthing should tie one rope from each of the three ship points closest to a mooring point, so the boat looks properly secured.

In AnlegeBehaviour, the loop collects points from the target's AnlegePunkte children into sortedShipBerthPoints. Each point is keyed by its squared distance to gameObj, times 1000 and truncated, so the list runs nearest first. The only guard today is ContainsKey on that distance key, and that check runs once per mooring point. The same ship point can therefore be entered several times under different keys. When the nearest entries are then probably used to attach ropes, two of them can name the same ship point, and fewer distinct ropes appear.

I want each ship point to sit in the list once, under its smallest distance. So I look it up with IndexOfValue. If it is absent, I add it as before. If it is present with a larger key, I RemoveAt the old entry and add the new one. If it is present with a smaller or equal key, I leave it alone. I keep the existing shared-key rule, where only the first point with a given truncated distance stays. One edge case follows from that rule: if the new key is already taken by another point, the existing entry is not replaced, even when it is farther away. The test checks that, after berthing, exactly three of Bb_Vor, Stb_Vor, Bb_Ach and Stb_Ach have a second rope position that is not zero.